The two reflection-based property copy routines in the shared helper code use a misspelled loop variable for the current property and a vague temporary name for the value read from the source entity. That name appears on almost every line of both long type switches, which makes the copy logic harder to read, review and search than it should be. I want both routines to read naturally with correctly spelled, descriptive names. Their behaviour must stay exactly the same, since callers depend on the current conversion and skip rules.

Both methods walk the properties of a type T. For each one they read the value from fromEntity through typeof(T).InvokeMember with GetProperty and both public and non-public instance binding. If the result is non-null, they switch on the property type's string name and convert with the matching Convert call. For Int16, Int32, Int64, Boolean, DateTime, Decimal and Double, the plain and Nullable forms share a case. The converted value is then written into toEntity with SetValue. The first method also skips any property whose upper-cased name is "ID", and it writes a Guid only when it is not Guid.Empty. The second method only handles names found in propertyNames. It also covers Byte and nullable Guid, and in its default branch it falls back to value.ToString() when the property type does not accept the raw object. None of that is wrong for this task. The problem is purely the names: the loop variable fromPropertie is misspelled, and tempObj says nothing about what it holds.

I'm renaming fromPropertie to fromProperty and tempObj to value in both methods, and changing nothing else. I considered going further, because the two switches are nearly identical and look ready to be pulled into one shared conversion helper. But they already differ: the second has a Byte case and a nullable Guid case, the first filters Guid.Empty, and their default branches behave differently. Merging them would be a behaviour change hidden inside a cleanup. Keeping this step rename-only makes it trivially reviewable and keeps any consolidation as a separate decision.

The same pass covers other helpers in the Fly.FlyCommon namespace. The CryptoStream locals named stream2 become cryptoStream, the signature comparison buffers become hashBuffer and signedHash, the RSA private-key reader's dIndex becomes d, and the XMP metadata stream baos becomes stream. In one decrypt loop, a throwaway num2 is folded straight into the byte assignment. Those are the same kind of local, non-public renames, so nothing outside the method bodies should have to change. The project still needs a full build to confirm that.

The main risk is a name collision. The word value is only a contextual keyword inside property setters, so it is legal as a local in an ordinary method. Still, if either method already declares a local or parameter called value or fromProperty in an enclosing scope, the compiler will reject the shadowing. I need to check both method bodies, including the parts around these loops, before settling on the names. Each occurrence also has to be renamed consistently. That includes the Guid cast, the IsInstanceOfType check and the ToString fallback, so no reference still points at the old identifier.

Some redundancies are left as they are, such as the fromProperty != null check that runs after the property has already been dereferenced. Changing them is outside a rename and belongs in its own change, if anyone wants it.

Since no behaviour is meant to change, the useful tests are characterisation tests that pass before and after. For the first method, they should cover four things. An "ID" property (in any letter case) is left untouched on the target. A null source value leaves the target value alone. Nullable numerics, Boolean and DateTime are copied through their conversions. A Guid.Empty source does not overwrite an existing target Guid. For the second method, they should cover three things. Properties not listed in propertyNames are ignored. Byte and nullable Guid values copy through. The default branch assigns the value directly when the types match.